When the taskbar sits on a secondary monitor whose origin is not at the virtual-screen origin, the app misjudges which screen edge the taskbar is docked on. The edge has to be found correctly on any monitor, so that taskbar-relative positioning works in multi-monitor setups.

Today I fill taskbarData with ABM_GETTASKBARPOS and pass taskbarData.rc straight to GetEdge. That rectangle is in virtual-screen coordinates, so on a monitor placed to the right of or below the primary one, left and top are offset by that monitor's position. GetEdge probably compares the rectangle against values near zero or against the screen size. The offset then skews its decision and a bottom taskbar can read as a right or left one.

The fix is to look up monitorContainingTaskbar with GetMonitorInfo and subtract rcMonitor.left and rcMonitor.top from a copy of the rectangle before calling GetEdge. The original taskbarData stays untouched because it is passed by ref to ABM_GETSTATE next. I prefer this over changing GetEdge itself, since other callers may rely on its current contract; that still needs a look. Negative origins, such as a monitor left of the primary, also need the subtraction. A test should place a taskbar on each edge of an offset monitor and check that the reported edge is right.